When the next LO segment starts above 7.5 GHz, the transition builder returns no transition segments at all, so the sweep jumps into the upper band with no transition in between. Moves that start up there and go down also look unsupported. The call also leaves the caller's current segment with its stop frequency changed. Transitions into and out of the upper band should be split at each band edge like every other transition, and both input segments should come back unchanged.

Right now regionEdges holds only InitialStartFreq and MidLOBandFreq, while regionOf probably sorts frequencies into four regions, with UpperLOBandFreq as the third edge. The multi-region branch is guarded by toRegion != 3. So a transition whose target is above 7.5 GHz falls through, and the list comes back empty. A transition starting in region 3 and walking down would look up regionEdges[region - 1] at index 2, which does not exist. Probably that throws. The walk also writes each edge into loSegment.Stop.LOFreq, and the comment admits that value is never put back. The caller's segment is left corrupted, which matters if it is reused or its stop frequency is read again.

The fix is to put UpperLOBandFreq into regionEdges. Then both the upward lookup regionEdges[region] and the downward lookup regionEdges[region - 1] have an edge for every boundary. With that, the region-3 guard can go, and the branch becomes a plain else after the same-region case. I prefer this to a special case for region 3, because the existing one-edge-per-pass loop already handles any number of edges. I also save loSegment.Stop.LOFreq before the loop and restore it after the final segment, the same way nextStartFreq is already saved and restored. The comment needs to say that both edited values are restored.

Tests should check three cases. Going from 6 GHz to 8 GHz should give two segments, split at 7.5 GHz. Going from 8 GHz down to 3 GHz should give segments split at 7.5, 5.2 and 4 GHz, in that order. After any call, loSegment.Stop.LOFreq and nextLoSegment.Start.LOFreq should equal their values from before the call.